Two stage-data lookups crash or give wrong results at the edges. Asking for the next stage with an unknown stage ID throws a null reference instead of reporting that there is no next stage. Asking whether a stage is a tutorial stage before the stage and map data have loaded builds and keeps an empty list, so every later call says "not tutorial", even after the data arrives. Both lookups should handle these cases gracefully.

In the next-stage lookup, `GetRecordByStageId(aStageId)` can probably return null for an ID that is not in the table, and the code then reads `currentRecord.MapId` straight away, which throws. The method already returns nullable results, so returning null when there is no current record fits the existing contract. Callers probably already handle a null "no next stage" result, but that is worth a check.

`IsTutorialStage` fills `m_tutorialStageList` lazily on the first call and then keeps it. If that first call happens before this data or `AcMasterDataMap` is ready, the list is probably empty or partial, and it never gets rebuilt. I plan to return false and leave the field null until both `IsReady()` checks pass, so a later call builds the list properly. I'm not adding invalidation on reload: the comment says a reload does not refresh the list, and that stays as it is. Tests should cover three things: an unknown stage ID returns null, a call before load returns false, and a call after load still returns true for tutorial stages.